The SentinelDashboard view model's property setters are full of casts that do nothing. Every setter assigns `value` to the matching `Entity` property wrapped in a cast to the type it already has, such as `(string)`, `(decimal?)` or `(int?)`. This adds noise, trips redundant-cast analyzer warnings, and makes the setters harder to read next to the cleaned-up getters in neighbouring view models. I want these setters to read plainly while behaving exactly as before: the same change detection, the same dirty marking and the same changing/changed hooks. This is a readability cleanup only, with no functional change.

Each setter in this view model follows the same shape. It calls a partial `OnXChanging(ref value)` hook and compares `Entity.X` against `value` with `Object.Equals`. If they differ, it assigns `Entity.X = ((T)(value))`, calls `AddConditionalIsDirty()` and then calls `OnXChanged()`. This holds for the string properties such as `VesselId`, `ModelDimensionId`, `ModelType` and the navigation fields. It also holds for the `decimal?` ones (`ModelCombinedValue`, `ModelCurrentValue`, `ModelLaggingValue`, `ModelOverrideDimensionValue`) and the `int?` ones (`SortOrder`, `ModelTypeValue`).

The cast in every assignment is an identity conversion. `value` is the setter's implicit parameter, and it also passes through the changing hook by `ref`, so it already has the property's declared type. The cast names that same type, and the entity member accepts it, since the assignment compiles today. Casting a `string` to `string` or an `int?` to `int?` adds nothing at runtime. It only clutters the line and triggers redundant-cast diagnostics. The other view models being tidied alongside this one drop the same kind of redundant casts from their getter ternaries, such as `(string)null` and `(decimal?)null`. Here the setters need the matching treatment so that the codebase reads consistently.

I will simply assign `value` directly in each setter. I considered a bigger refactor, such as routing these setters through a shared helper that does the compare, assign and dirty sequence, because the repetition practically invites one. That would change the ordering guarantees around the partial hooks, though, and it would move well beyond a cleanup. The goal here is zero behavioural change, so I leave the structure alone. The `Object.Equals` check, the `AddConditionalIsDirty` call and the changing/changed hooks all stay exactly where they are.

On edge cases: for nullable value types, removing `(decimal?)` or `(int?)` cannot change the result. No unwrapping or boxing difference arises, because source and target are the same nullable type. Null strings still pass straight through. One case needs care. If any property's declared type were wider than the entity member's, say `object`, then the cast would be a real narrowing conversion, and removing it would fail to compile rather than silently change behaviour. So the compiler is the safety net. I will rebuild and confirm that every setter still compiles, and that no new conversion warnings appear for the `decimal?` and `int?` members.

Nothing else in this file needs to change. The getters are not part of this cleanup. Probably other generated view models in the project carry the same setter pattern and deserve the same pass. I should search for `Entity.` assignments wrapped in casts and check that each one is really an identity conversion before touching it, rather than assuming so.

For tests, the behaviour to pin down is the setter contract, which should be identical before and after. Setting a property to a new value updates the entity, marks the view model dirty through the conditional path, and raises the changed hook. Setting it to a value equal under `Object.Equals` leaves the entity untouched and does not mark it dirty. One string property, one `decimal?` property and one `int?` property are enough to cover each type family. Each case should include assigning null over a non-null value and vice versa.